The PitcherInitBlock constructor names its build-info parameter `mBuildInfo`, with a member-field-style prefix. It doesn't match the other parameters or the project's naming convention. Rename it to a plain camelCase name so the signature reads consistently and doesn't suggest it's a field.

The PitcherInitBlock constructor takes `logger`, `fileSystem` and `pitcherGitBlock`, all plain camelCase, and then `mBuildInfo`. Each one is assigned to its matching `m_` field. The `m` prefix is the style used for fields, not parameters, so `mBuildInfo` looks like a field reference at first glance. It also sits right next to the real field `m_BuildInfo`, which invites confusion. The fix is to call it `buildInfo` and assign `m_BuildInfo = buildInfo`. That matches the pattern the other three parameters already follow.

Behaviour doesn't change: same type, same position, same assignment target. Positional callers and a dependency-injection container that resolves by type should be unaffected. Any caller using a C# named argument `mBuildInfo:` would break, so I still need to search the project for that. No new test is needed. Existing tests that build PitcherInitBlock should compile and pass as they do now.